The generated entity classes now expose their entity descriptor under one uniform member, `_Entity`. The old per-class name members (`TheClassName` in this file, `LocalName`, `entityName` and `ENTITY_NAME` elsewhere) can no longer be relied on. This file still refers to entities by `TheClassName` when it opens the onkology movement card list, queries movement cards, creates the movement-card / ambulance-event link and builds the expertise-document list and its choice filter. The route-to-diagnostics form should compile against the current entity API and keep behaving exactly as it does today.

Right now the route-to-diagnostics code names its entities through `TheClassName`. It does this for `ONK_MOVEMENT_CARD`, `ONK_MOVEMENT_CARD_AMBULANCE_EVENT_LINK` and `REK_EXPERTISE_DOC`. That value goes into `StandardListFormParameters.Entity`, into the `Query` constructor, into `Apartment.GetInstance` when the link object is created, and into the `ChoiceOperand` that filters `ExpertiseResult` by choice 0. Everything else around those calls is untouched: the id list, the hidden filter criteria, the fetch attributes and the multi-select flags.

The entity classes are moving to a single `_Entity` member. Other forms in the project are being switched the same way: `LocalName`, `entityName` and `ENTITY_NAME` all become `_Entity`. That points to a project-wide rename of the generated member rather than a local quirk. The old `TheClassName` references probably stop compiling, or at best stay around as a deprecated alias. Either way this file needs to follow so the client builds consistently.

Some alternatives are suggested by the code itself. I could keep a string literal for each entity, or add a local helper that maps class to name. Both would duplicate metadata the generated classes already carry, and both would drift from the convention the other forms now use. Substituting `_Entity` in place keeps each call site's shape identical. The same APIs (`StandardListFormParameters.Entity`, `Query`, `GetInstance`) are already fed `_Entity` in the other converted files, so I expect them to accept it here too. I still need to check the `ChoiceOperand` constructor overload, which none of the other converted files exercise.

There are two edge cases. The first is `GetInstance` on the event's apartment with the create flag. The link has to land in that same apartment so it saves with the event, and that only holds if `_Entity` resolves to the same entity the old name did. The second is the choice operand for `ExpertiseResult`. It depends on the entity identity to find the choice list, so a mismatch there would silently change which decisions are listed. In both cases I only swap the identifier and leave arguments and ordering as they are.

Other files need the same treatment, and some are already in progress. Those also pick up unrelated API renames: `CriterionOperator.GreaterOrEquals` becomes `GreaterOrEqual`, `MergeOverwriteMode.OverWriteFillsOnly` becomes `KeepExisting`, and there are new `using` aliases where names like `Path` or `MessageBoxButtons` are now ambiguous. This file fully qualifies `PriteTra.Expression.Path` and similar types, so it probably needs no new aliases. I should still search it for any remaining old member names or operator names the rename touches.

For testing, the list forms should open on movement cards and expertise documents with the same hidden filters. The movement-card query should return the same rows. Selecting a card should create a link of type `ONK_MOVEMENT_CARD_AMBULANCE_EVENT_LINK` in the event's apartment and add it to `AmbulanceEventMovementCardLinks`. The expertise list should still show only decisions for the ambulance card with result choice 0. A build of the whole client is the first check, because any leftover `TheClassName` should fail there.